When getHouseModel in SCPetManager finds no house matching both the animal type and habitat id, it returns the last house it checked instead of null. Callers then get an unrelated house. It should return null whenever nothing matches, as callers expect.

Right now the loop assigns each house to petHouseObj as it goes. On a match it breaks with the right house held. When nothing matches, the loop runs to the end and petHouseObj still holds the last house in petHousesArr. It is null only when there are no houses at all, which the doc comment even spells out. A caller testing for null to mean "not found" is misled. The cause is reusing the return variable as the loop's working variable.

I'll read each house into a local inside the loop and assign petHouseObj only on a match, before the break. That leaves it null, as it is probably initialised, unless something matched. Returning from inside the loop would also work, but this keeps the single exit. I'll rewrite the summary to match. A test should cover a non-matching type or habitat id among several houses returning null, an empty list returning null, and a match anywhere returning that house. Callers that rely on the old fallback still need a look.